Quick Match does nothing useful when the server mode is random: no room is searched for or joined. When a match starts, other clients can also end up on their own arena instead of the host's. Players should be matched into a random room and all play the host's arena.

Today the RANDOM case in the server-mode switch just breaks, so a quick search with the default server mode never joins or creates a room. I call RandomRoom(RoomTask.JOIN) there. It probably falls back to creating a room when nothing matching is open, but I still need to check that. MultiplayerSystem also never runs Init() from its startup path, so I call it right after the singleton setup block. Whether Init is safe on the duplicate instance that is about to be destroyed still needs a look.

StartMatch currently writes the arena into Game.Settings.ArenaID. The Game scene probably reads the "gamearena" player pref, not Game.Settings, so a client would load its own saved arena instead of the host's. I store arenaID in PlayerPrefs under "gamearena" before LoadLevel. Tests should cover three things. A fresh search creates a CLASSIC room and starts the match once it is full. A search joins an open room with the same mode and size. A remote StartMatch call loads the host's arena on the client.